The display-mode code in the devices layer is cluttered with casts that add nothing, for example on every resolution and refresh-rate assignment in the 1080i, 1080p and 720p branches. Similar noise appears across the project: float casts before dividing by a float literal, interface casts on `this`, and casts to types a field already has. The casts make the code harder to read and hide the real types involved. I want these branches to read as plain assignments, with identical behaviour: the same width, height and refresh rate stored for each mode.

In the mode-switch branch, after the optimized path, the code checks for MODE1080I, MODE1080P and MODE720P. For the chosen mode it copies the matching VALID_BASE_MODE_WIDTH, VALID_BASE_MODE_HEIGHT and VALID_REFRESH_RATE values from m_sDeviceDFP.CustomFormats into SGAdapt.displaysManagerInfo.mode.Control.L.XRes, YRes and RefreshRate. It then returns true. Each of the nine assignments wraps its source in an explicit (int) cast.

These casts seem to be leftovers and are probably redundant. The CustomFormats constants are most likely already int, or at least implicitly convertible to int, so the cast only adds noise. This is the same cleanup I'm making elsewhere in the project. In the brightness, contrast and gamma loaders, (float) before dividing by 100.0f does nothing because the float literal already forces float division. In the caste and aspect code, the casts of `this` to an observer interface and of m_sDeviceCV to SAspect or SDeviceProperty2 are probably unneeded because the static types already fit. In the caste handler, the cast to SCCAAFP before isNewerThan is also going away. Its comment noted that the cast throws when the incoming caste is not of that type, so that one deserves a closer look than the purely numeric ones.

I'm dropping the casts rather than changing the field types or adding a conversion helper. Nothing about the data is meant to change. The point is only to let the compiler's existing implicit conversions do the work. Removing the casts also has a benefit: if someone later changes one of these constants to a type that doesn't fit int, the build fails instead of silently truncating.

The main risk is the actual declared types, and I still need to check them. If any of the nine CustomFormats fields is long, uint, float or double, removing the cast will not compile, and the right fix then is to reconsider that field rather than quietly put the cast back. If they are int, or a narrower type such as short or byte, the assigned values are unchanged bit for bit. The same check applies to XRes, YRes and RefreshRate on Control.L: they need to be int or a type that int widens into. The optimized-path branch above, and any other code reading these constants, probably need no change.

A test should pin down that for each of the three modes the stored XRes, YRes and RefreshRate equal the corresponding CustomFormats values, and that the method still returns true. A clean build with no new warnings is the main check that the casts really were redundant. The brightness, contrast and gamma loaders should still produce the same fractional values, for example a registry value divided by 100 still gives a float and not an integer quotient.